The arrow script's zombie field is named `Zombiee`. The misspelling and stray capital make it read like a type or typo. It doesn't match the naming of nearby scripts that are getting their field names cleaned up. Give it a clear, conventionally cased name without changing how arrows behave.

In `ArrowMovement`, `Start` finds the first object tagged "Zombie" and stores it in the private field `Zombiee`. Each frame, `Update` then moves the arrow toward a point one unit above that object and turns it to face it. It also retags the zombie to "ZombieKill" so later arrows won't pick it. If the field is null, the arrow flies straight and destroys itself after 3 seconds. The name is misspelled and capitalised like a type, unlike lower-camel fields such as `target`. This is part of a wider naming cleanup that also touches the player, horse, gem and path scripts.

I'll rename the field to `zombie` and update every use in `Start` and `Update`. This is a pure rename. The field is private and not serialized, so no Inspector data or other script depends on its name. The tag strings stay exactly as they are, since changing them would break lookups elsewhere. There's no behaviour to test beyond checking that the project compiles and that arrows still home in on zombies and retag them.